The enemy spawn routine in AIEnemies_Manager sets the player distance to a placeholder of 100 and then overwrites it straight away, which reads as if the default matters. As part of a wider tidy-up of spawn and camera code, this should read clearly with no change in behaviour.

Where an enemy is spawned, `_distance` is declared as 100.0f and then at once given the absolute value of `Vector3.Distance` between the enemy's `snakeHead` and the player's `snakeHead`. Nothing reads the 100 in between, so it is dead weight. Worse, it suggests a fallback that never happens, and a reader might assume it relates to `minSpawnEnemyDistance`. I'll fold the two statements into one initialised declaration. Keeping the placeholder would only make sense if some path could skip the assignment, and none can. The `Mathf.Abs` is redundant too, since a distance is never negative, but I leave it alone to keep this edit minimal.

The retry condition that follows stays exactly as it is: a CheckBox overlap or a distance below `minSpawnEnemyDistance`, capped at 100 tries. No test is needed beyond confirming that spawns still respect the minimum distance. The other managers and the camera script get the same kind of cleanup: redundant locals and casts go, and names become clearer.